Enum values that share a number with another member, such as `Lights` now sharing `LIGHT` with `Light`, can come back with no translated label, or the wrong one, from `GetResourceString`. Any member name that maps to an annotated value should resolve reliably to its `ResourceLocation` text.

Right now `GetResourceString` finds the field by comparing `member.Name` to `enumResource.ToString()`. When two enum names share one value, `ToString()` returns only one of them, and which one is not specified. The lookup can then land on a field that has no `ResourceLocationAttribute`, or one that points to another resource, and return null or the wrong string. Making `Lights` an alias of `LIGHT` is what exposes this. I'll match on value instead, using `Equals(member.GetValue(null), enumResource)`. The boxed enum values compare by value, so every alias matches, and `FirstOrDefault` returns the translation from the first attribute it finds across them. I'm not tweaking the name check, because it can't see aliases at all. The same lookup exists in the `WorkspaceContext`-based extension, so both change together.

Edge cases: a combined flags value that equals no declared field still returns null. If several aliases carry different attributes, the result depends on the order `GetFields` returns them, which probably needs a look. A test should check that `Lights` and `Light` both resolve to a translation and that a value without the attribute returns null.